Merging graph data from a source case database into a target goes wrong in several ways. Empty ids produce broken SQL. Comments with no X-axis date crash the run. Replacing one graph deletes every graph of the case. Scenario rows read the wrong columns. One already-existing record stops the rest of the loop. The cleanup delete for title ids is not valid T-SQL. Comment streams keep their source ids. Title id-codes are resolved by level instead of by id. I want a merge that completes and copies graphs, comments, scenarios and titles faithfully.

The helper `SqlLiteral` passes an empty value through unchanged. A missing id therefore leaves SQL such as "CaseCaseId = " with nothing after it, and the statement fails to parse. I will have empty input return the literal NULL and keep the decimal and quoted-string paths as they are. The statement then always parses. A `= NULL` comparison matches no rows, so where an empty id can realistically occur, the callers still need a look.

The graph replacement step first checks for a graph with the same label in the case. If one exists, it deletes every graph with that CaseCaseId, which wipes out siblings that have nothing to do with the incoming graph. The delete should use the same label-and-case condition as the check before it. The title cleanup has a related problem with the delete itself: "Delete table alias Inner Join …" is not valid T-SQL. It needs the alias-first form, "Delete alias From table alias Inner Join …", so that it actually removes rows from PhdMerge.TempMergeCase_GraphTitleId.

For comments, the select copies GrpComm.CorpStreamId verbatim, so target rows point at source stream ids. I will left join PhdMerge.TempMergeCorp_Stream on CorpStreamIdSrc and select ISNULL(CorpStreamIdTrg, source id). I am choosing a left join rather than an inner one so that comments whose stream has no mapping are still copied, as they are now, instead of being dropped. Both the IsNewGraphIdAdded = 1 branch and the = 0 branch need the same edit. The column stays at the same position, so the row-reading code is unaffected. In that same loop, `Convert.ToDateTime` throws on an empty XAxisDate. I will format the date only when it is non-empty and otherwise set it to null. Whoever builds the insert from sXAxisDate probably has to handle null; I should check that.

In the scenario loop, the reads for graph id, scenario, qualifier and IsBaseCaseProjection are one column too early. Those fields actually sit at indexes 3 through 6, so each index moves up by one, while indexes 0 and 1 (case id and GraphScenarioId) stay as they are. I need to confirm this against the select that fills dtGrpScenario1 rather than trust the offset alone.

In the two loops that test whether a record already exists in the target, the code does a `break` on a match. That abandons every remaining row, not just the duplicate. These loops advance iCntr manually, so a plain `continue` would spin forever on the same row. Skipping correctly means incrementing iCntr and then continuing.

The title id-code lookup resolves a CorpIdCodeId by querying the target's Corp.IdCodes with `IdCodeLevel =` that value. That mixes up the two columns and uses the wrong database. The value is a source CorpIdCodeId, so its label has to come from the source's Corp.IdCodes, looked up by CorpIdCodeId. The existing second step, which maps the label to the target's CorpIdCodeId, stays. The line-copy code elsewhere does the same lookup and needs the same correction, along with its comment.

Tests should cover the following. An empty id yields NULL in the generated SQL. A comment with a null date merges without an exception. Replacing a labelled graph leaves the case's other graphs in place. A duplicate in the middle of the rows still lets later rows insert. The title temp rows are removed after the bulk insert. Comment streams and title id-codes end up with target ids.